The timed-offer test in IAPSlotTests starts its offer with a remaining time of 3600.5 seconds. A half second is exactly where rounding and truncation can give different answers, so the test may hinge on that detail and not on slot behaviour. It should use an unambiguous fractional time.

The test enables Game of Whales, sets iRunningOfferCnt to 1 and starts a timed offer on Medium through RunTimedOffer with 3600.5. It then builds two PACK_MEDIUM slots for Medium and one PACK_LARGE slot for the large product. Whatever turns that double into a countdown or a whole-second value probably rounds or truncates it somewhere. At .5, round-half-to-even and floor give 3600 while round-half-up gives 3601. That can make the expectation depend on the rounding mode or on float noise, not on how the slots react to the offer.

I will move the value to 3600.9. It stays clearly above 3600 and clearly off the midpoint, so rounding and truncation each give a single, predictable answer. I am not changing the rounding in production code, because the test is meant to check slot behaviour, not time formatting. Whatever the test asserts about the slots should otherwise stay as it is. I still need to check that no assertion hard-codes a value that came from the old .5 input.